Selling-price lookup currently hides bad input. A missing stock card, a null product code or type, a null key list, or a table without the expected price columns produces zero prices or a silent skip, not an error, so a document can end up priced at zero without anyone noticing. The table overload should go back to a strict contract: every row's stock card must exist, all four price columns must be present, and ycena is added fresh. Separately, the form's DataSet should again hold plain tables, with no parent–child relations between them.

Right now the string overload of GetProdejniCena turns a null ckod or ctyp into an empty string before querying sklkarta. So a caller passing null gets whatever Cena makes of a missing row instead of a failure. GetProdejniCenybyKeys does the same with a null key list, turning it into an empty array and returning null. The DataTable overload is the most forgiving. It returns early when the table is null or has no isklkartakey. It skips deleted rows and rows with a null key. It defaults both prices to zero when Ceny finds nothing, and it writes only the price columns that happen to exist. Each of these turns a caller's mistake into quietly wrong data.

I want to remove all of that and go back to a strict contract. The null coalescing goes, so null arguments reach the command or the Split call and fail there. The table overload always adds ycena, reads Rows[0] from Ceny directly, and assigns ycenabezdph, ycenabezdphpuv and ycena from the net price, and ycenasdph and ycenasdphpuv from the gross price. I considered keeping the guards and logging instead. But a zero price written into a document is worse than an exception, and the callers are meant to pass stock-card tables that already have these columns. The doc comment should state that, and it should say ycena is a new column.

The edge cases now behave differently, and they need to be deliberate. Adding ycena throws if the column already exists, so calling this twice on one table is an error. A row with no matching card throws on Rows[0]. A null or deleted row's key throws on conversion or access. Any caller that relied on the lenient path probably needs a look before this lands.

The second part is the DataSet relations. SetRelations currently walks infotables and adds a constraint-free relation from each AliasMatka table to its child. ClearDataSet clears relations whenever tables or relations are being reset. I want the dataset back to plain tables. SetRelations becomes an empty method so its callers stay intact, and the relation clearing in ClearDataSet goes with it, since nothing adds relations anymore. Its callers and anything that reads relations from the dataset probably deserve a quick check.

On tests: the form test that asserts two child rows through the objednav_objpol relation has to go, because no such relation will exist. The other assertions on objpol and objparam still hold. The document test for a new objednav currently compares nsazba1 and nsazba2 against GetDPHSazba. It should pin the concrete expected rates, 21 and 12, instead of deriving them from the code under test. A useful new test would confirm that the table overload fills all five price columns from the card.